The drawing and audio code for the level start/end sequence is full of redundant numeric casts: float casts on operands that are already divided by a float literal, and divisors written as a cast integer rather than a float literal. The same pattern is spread across the enemy drawing and update code. It makes long spriteBatch.Draw calls harder to read and review, and it hides which divisions really need care. The casts should be stripped wherever they change nothing, so that volume levels, fade scales and sprite positions stay exactly as they are today.

In this block, while confirmmenuy equals -371, MediaPlayer.Volume and musicCategory are scaled by musicvol and ambientvol. Each is cast to float and then divided by 10.0f, and the result is multiplied by a clamped screen-wipe factor. Further on, the "ready/steady/go" sprite and the overlay from the region starting at x 670 are drawn with scales built from menufadeinout divided by (float)1000 or (float)500, plus an offset of 0.88f or 0.72f. The arithmetic is correct. It is just noisier than it needs to be, and the same sprite calls appear in both branches of several if/else pairs, so the noise repeats.

The casts do nothing. In C#, dividing any integral or float operand by a float literal such as 10.0f already promotes the operand to float. So (float)musicvol / 10.0f and musicvol / 10.0f give the same value. Likewise, menufadeinout / (float)1000 is the same as menufadeinout / 1000f, since the cast is applied to a constant. I plan to write the float literal directly and drop the cast on the dividend. The screenwipe casts inside MathHelper.Clamp are different. There the divisor is the integer -320, so if screenwipe is an integer the cast is what stops integer division. I leave those alone. The same goes for the casts around Math.Sin calls, which are needed to convert the double result to float.

I could go further and pull the repeated scale expression into a local, or merge the duplicated Draw calls that differ only in the source rectangle. I'm holding off on that. The point here is a mechanical cast cleanup that is easy to review line by line and is clearly behaviour-neutral. Restructuring the branches would mix in a second kind of change and make the review harder.

The edge case to watch is any place where removing a cast turns float division into integer division. In this block every simplified division has a float literal on one side, so nothing changes. The sweep also covers other files, and there I need to check each site on its own terms. Camera offset expressions that subtract camera.X from a position are probably float already, because position is a Vector2, so wrapping them in Convert.ToSingle or (float) adds nothing. The same reasoning covers clamp bounds passed alongside 310f. For enemy width / 100, the old code already did integer division before casting, so dropping the outer cast keeps the result the same. Where a (float) cast is removed from squishx before dividing by 50, I need to confirm that squishx is a float field. It is probably float, since it is multiplied into pixel offsets here, but that still needs a look.

Several files carry the same pattern, so the cleanup is applied to each of them in turn. These include the enemy draw routines, the boss movement clamps and particle velocities. Nothing outside these expressions should need touching: no signatures change and no new members are introduced.

There is no good automated harness for draw calls, so a check should pin down the numbers. With menufadeinout at 0 and at 124, the computed scale should equal the old value bit for bit. For musicvol and ambientvol from 0 to 10, with screenwipe at 0 and at -320, the volumes should match the old formula. A quick playthrough of the level start and exit should show the intro text scaling and fading exactly as before, with music and ambient levels unchanged.